The minimap marker code in MinimapManager is hard to read because its local names say something different from what they hold. In the marker update loop, a value called Distance is really the squared distance. NormalizedDistance is a unit direction. PixelIs is an unclear name for the marker's map position. In CreateMarker, the new marker object and its sprite are called m and l. The names should describe their contents so the range, clamping and placement maths can be followed and changed safely. Markers must keep the same position, visibility and sprite as they have today.

The update loop works out, for each marker, the squared distance from SelfCoords to Marker.Location with Vector3.SqrMagnitude. It compares that with RangeSquared, which is Mathf.Pow(MinimapSize * ZoomLevel, 2). If the marker is out of range but AlwaysVisible, it clamps the squared value to RangeSquared. It then multiplies the normalized offset, with world x mapped to map x and world z to map y, by Mathf.Sqrt of that value divided by ZoomLevel. It rotates the result by the camera's yaw when DoRotate is set and writes it to the marker's localPosition.

The logic is sound, but the names mislead. The comment just above the comparison has to explain that Distance is squared. Someone who reads Distance later, at the clamp or the Mathf.Sqrt call, could easily treat it as a linear length. They might compare it against MinimapSize * ZoomLevel, or drop the square root. NormalizedDistance sounds like a scalar but is the direction vector. PixelIs tells a reader nothing.

I will rename them to SqrDistance, Direction and PixelPos. I considered a larger change, such as taking the real magnitude up front, but that would put back a square root for every marker. The comments say the squared comparison exists to avoid exactly that. Hoisting RangeSquared out of the loop, or replacing Mathf.Pow, is also tempting, but it is a separate change. I would rather keep this one as a rename with no behaviour change. I will leave the "Formula" comment alone; it speaks of sqrt(distance), which still fits because Mathf.Sqrt(SqrDistance) is applied where the comment says.

In CreateMarker, m and l become MarkerObj and MarkerSprite. I cannot call the UISprite simply Sprite, because the method already takes a MarkerSprites parameter named Sprite. That parameter is passed into MarkerData in the same call, so reusing the name would shadow it or fail to compile. The update loop also declares a local UISprite Sprite from Marker.CachedSprite, further down in its own scope. I will check that the new names collide with nothing else in either method, including the loop variable Marker and any fields on MinimapManager.

The renames must not alter the order or meaning of anything. The clamp still runs only for an AlwaysVisible marker that is out of range. SetMarkerState is still called before the position is computed. The rotation still copies the pre-rotation position into Point before overwriting x and y. If I renamed only one side of that pair, the code would not compile, so every occurrence has to change together. CreateMarker still sets depth 5 and builds MarkerData with the same arguments in the same order. The later forced state call that keeps the clone inactive stays as it is.

A test should pin down the numbers the comments already give. A marker offset by (30, 0, 40) at zoom 1, with rotation off, should sit at (30, 40) on the map, and at (15, 20) at zoom 2. An AlwaysVisible marker 300 units away, with size 120 at zoom 1, should land 120 units out in its true direction and use the off-screen sprite. A marker that is out of range and not AlwaysVisible should not be placed at all. A newly created marker should start inactive with sprite depth 5. These results should be the same before and after the rename.